In the inventory submenu, clicking the "Infinite Items" toggle ends the scroll view and returns on its own, unlike the other buttons there. It should just flip the setting and share the menu's single closing path, so future edits cannot unbalance the scroll view.

Right now the "Infinite Items" button flips ModMenuBase.infiniteItems, then calls GUI.EndScrollView() and returns inside its own branch. The lines after it do the same two things: end the scroll view and return. So on the frame the button is clicked, the result is the same either way. The duplicate exit is still a trap. Anyone who adds a button below this one would find it skipped on the click frame. Anyone who edits the shared teardown would have to remember this second copy, or the scroll view begin/end calls could fall out of step.

The other two buttons only set this.subMenu and fall through. I'll make this one match: toggle the flag and let the shared GUI.EndScrollView() and return run. Nothing else needs to change. The check worth making is that one click flips the flag exactly once, the label shows the new value next frame, and the scroll view is ended once per frame whether or not the button is clicked.